When player 9 presses Y in conflict mode before a ship has been assigned, the game throws an out-of-range error. That is because the assignment slot still holds 0. The press should simply do nothing until a ship is assigned, so input no longer crashes the mode.

The Y-button check in PlayerNinConflictCyloFire reads conflictModeCount.cyloStats[cyloPlayerCount[8, 0] - 1, 0] to confirm that the assigned ship's column 0 stat is above zero. While cyloPlayerCount[8, 0] is still 0, which probably means no ship is assigned yet, the row index works out to -1. Indexing cyloStats with it throws before the conflictModeTitleEnded check is ever reached. So pressing YButtonP9 early breaks the frame instead of being ignored.

The fix is to add a guard that cyloPlayerCount[8, 0] != 0, placed just before the cyloStats lookup. The && chain then stops evaluating before the bad index. I keep it inside the same condition rather than wrapping the block in a new one, so the three counters it steps together stay untouched. A test should check that a Y press with slot 8 at 0 leaves playerMode and the green/red mode entry unchanged and throws nothing. It should also check that a press with an assigned ship whose stat is positive still cycles. Other player scripts probably index the same way and need a look.